fPreview has a public DrReport property that is set when the preview form is created from a report row, but nothing ever reads it. It is dead state that suggests the form depends on the row when it does not. Drop it so the form carries only what it really uses.

The factory in fPreview receives DrReport, a tbReports row. It uses the row's Caption for the error text when the layout is unreadable, and it passes the row to GlobalEvents.OnShowingReport. It also copies the row onto the new form through the DrReport property, next to XtraReport. I can find no reader of that property. It looks like leftover state, in the same spirit as the unused SaveWithSubItems, RowOriginal/RowCopy and KeySprache fields being cleaned up elsewhere.

I remove the property and drop it from the object initializer. The local parameter stays, because the exception message and the event call still use it. Keeping the property for possible future callers would only preserve misleading state. Before removing it I still need a project-wide search to confirm nothing external reads fPreview.DrReport, including event handlers attached through LoadedReport or GlobalEvents subscribers. A build is the real test here. It should also confirm that the preview still opens and that OnShowingReport still receives the row.